When the data provider declines both the filter and the grouping, the in-memory path gets field descriptors that have been wrapped twice over their column index. The values come out wrong or fail. Each field should end up wrapped exactly once, whichever parts the provider accepted.

After the provider is asked to apply grouping, the block that runs when groupingApplied is false walks owner and re-wraps every non-null PropertyDescriptors[0] in a new IndexedPropertyDescriptor bound to index k. The old comment admits this wraps again over descriptors that are already wrapped. If the provider accepted the filter, it rebinds the descriptors to its result columns, so re-wrapping is right. If it declined the filter (itemsFiltered false, so grouping is never even attempted), the descriptors are probably still the earlier IndexedPropertyDescriptor wrappers. Wrapping those again stacks one index lookup on top of another.

The simplest fix is to skip any field whose first descriptor is already an IndexedPropertyDescriptor. I prefer that to tracking itemsFiltered here, because the type check reflects the actual state of each field. I'll update the comment to match. A test should cover a provider that rejects the filter and one that accepts the filter but rejects grouping. In both cases each field's descriptor should be a single IndexedPropertyDescriptor and the grouped values should be correct.